Several dialogs (search results, ranking, achievements, shop, record list, title picker) fill their scroll lists by copying the same clear-and-clone code. Each copy can drift; one already unparents children in a different order. I want one shared way to rebuild these lists so every dialog behaves the same.

Right now ShowResult in SearchDlg finds the Content transform and its ResultTemplate. It walks the children backwards, unparents and destroys everything except the template, then instantiates one template copy per name. Each copy is activated, named, given its text and wired to OnClick_Result through a copied `int index = i` so the closure sees the right value. RankDlg, AchievementDlg, ShopDlg and RecordInfoDlg repeat this almost line for line. SetTitleDlg differs: it calls Destroy before SetParent(null) and fetches the child by index three times. I'd rather have one helper in CommonFunc that takes the template and a count and calls back with each new item and its index. A base class or per-dialog fixes would leave the loop duplicated.

The helper has to work from the template alone, so it uses the template's parent as the container. It must skip the template when clearing, leave it inactive, and activate each clone. Because the index arrives as a lambda parameter, each callback gets its own value and the `int index = i` copies go away. Per-item work stays in each dialog. Tests should check the child count after refilling with more and then fewer items, that a count of zero leaves only the template, and that clicking a clone passes its own index.